SWItem needs to keep building now that the shared helpers live in the NavisworksShipWeight namespace. It also needs a point comparison where the caller chooses the tolerance, rather than only the fixed check that exists today.

SWItem already has a two-argument CoincidingPoints over raw double pointers. The helper code (Util, with GetNum, LogFile and others) is now declared inside the NavisworksShipWeight namespace. SWItem, like XMLReader, Settings, FieldFormat, Database and ShipWeightModel, therefore needs a using for that namespace to keep resolving those helpers.

I also want an overload that takes a maxDelta. It walks the three axes and asks CoincidingValues about each pair with that tolerance. It returns false as soon as any axis coincides, and true only when all three differ by more than maxDelta. That meaning reads against the name, so the doc comment has to state it plainly, and callers have to be picked with that in mind.

I reuse CoincidingValues rather than writing a new comparison, so the tolerance rule stays in one place. Whether it treats a difference of exactly maxDelta as coinciding is its own behaviour, and that still needs a look.

A test should pin down three cases:
- Points apart on every axis give true.
- Points matching on only one axis give false.
- Identical points give false.